Comparing two ShipStandardDuffel values with the Equals extension reports them as different whenever their BagIds are separate collections. This happens even when both hold identical ids in the same order. Equal duffels should compare equal by bag contents. The express duffel comparison needs the same fix.

Today the Equals extension for ShipStandardDuffel compares every field with ==. For BagIds, == on a collection is a reference check, so two duffels built separately with the same bag ids count as unequal. The doc comment even says so: a match requires a shared instance or both null. Any copy, deserialized value or freshly built list breaks equality. I want order-sensitive content comparison, so I'll use SequenceEqual from System.Linq, which also needs the using directive. I keep the reference check first so shared instances and the both-null case still pass cheaply. The explicit null guards stop SequenceEqual from throwing when only one side is null, and that case stays unequal.

I'm not reaching for set semantics, because order may matter for bags. ShipExpressDuffelExtension has the identical flaw and gets the same edit and comment update. Tests should pin down these cases: distinct lists with equal contents are equal, different order is unequal, one-sided null is unequal, and both null is equal.